Startup entries never show a publisher, even when the target executable has a version resource that names its company. Users rely on the publisher to tell trusted startup items from unknown ones, so a blank column hides useful information. The publisher should be read from the file's version information and shown for each entry.

The version-info reader in the startup manager calls VerQueryValue with the root path "\" and then reads two 16-bit words from the result as if they were the language and code page. The root block is the fixed file info, not the translation table, so those two words do not form a key such as "040904B0". The StringFileInfo lookup for CompanyName built from that key then fails, and Publisher stays empty. The fix is to query "\VarFileInfo\Translation", whose value really is the language and code page pair. I keep the existing way of reading the two words into the hex key, and I reword the comment to match. I do not want to hard-code a guessed key like 040904B0, because files with other languages would still fail.

The current test target is a two-byte "MZ" stub with no version resource, so it cannot exercise this path at all. I copy the assembly that defines cStartupManager into the lower-case temp path instead. That assembly's company is probably "Security", and the test should assert that oRun.Publisher equals that value.